Several generated relation factories describe foreign-key relations as one-to-one when they are really many-to-one. One example is ItemAutoBuildLine's component InventoriedItem relation: many recipe lines can reference the same inventoried item. Because the relation type is wrong, joins, prefetches and graph handling can misbehave. The affected relations should be declared as many-to-one, and their doc comments should say so.

Right now InventoriedItemEntityUsingComponentInventoriedItemId on ItemAutoBuildLineRelations builds its relation with RelationType.OneToOne. It joins ItemAutoBuildLine.ComponentInventoriedItemId to InventoriedItem.RecordId, and the false flag marks this end as the foreign-key side. Its summary also calls it a 1:1 relation. The code comment says this is the opposite end of the ItemAutoBuildLines collection on InventoriedItem, and a collection on the other side means many lines per item. So the true cardinality is many-to-one. Declaring it one-to-one tells the ORM that at most one line points at a given item, which can lead to wrong fetch or save behaviour. I am changing only the RelationType to ManyToOne and the summary to "m:1". The field pair order (PK field first), the navigator name "InventoriedItem" and the false flag stay the same.

The same mistake appears in sibling factories: ItemAutoBuild to InventoriedItem, InventoriedItem to Item and to both Location relations, ItemActivity and ItemCustomFieldValue to Item, and InvoicePaymentSchedule to BusinessEvent. I am fixing those in the same change. Other factories probably still need a look. A test should fetch an InventoriedItem with several ItemAutoBuildLines that reference it and check that the relation reports ManyToOne. It should also check that a prefetch from the lines resolves the shared item correctly.